When a visitor's tracking identifier (the visitor, lbid, pvid/gdtvid or Qihoo id) cannot be extracted from the track info, the code falls back to the track info's "from" URL. That is the wrong field: the fallback should be the page referrer, so visitors are attributed to where they actually arrived from. This matters for reporting. Separately, reads of per-site settings such as the friendly name and head image go through an accessor that differs from the one the rest of the codebase is moving to. These reads should behave the same way everywhere.

In this file, every branch that builds a visitor identifier follows the same pattern. It tries to pull an id out of the tracking data. If the result is still empty, it takes `Fromurl` from the track info, which is `swtTrackInfo` in some branches and `swtTrackinfo` in others. This happens for `visitor`, `strVisitor_lbid`, `strQihooId` and several `strPvid_gdtvid` blocks, some of them nested one level deeper than others. The fallback is wrong. The value we want as a last resort is the referrer of the page, `PageReferrer`, not the from URL. Every one of these blocks needs the same correction, or different sources will still report inconsistent ids.

I am keeping the change narrow. The extraction logic before each fallback, and the `IsEmpty()` checks, stay exactly as they are. Only the property read inside the empty branch changes. I considered pulling the repeated "extract, else fall back" logic into one helper. The branches differ in variable names and nesting, though, and the goal here is correct attribution, not a refactor. A helper can come later.

There is one edge case. `PageReferrer` may itself be empty, for example on a direct visit. In that case the id ends up empty, where before it might have held the from URL. That is acceptable: an empty id is more honest than a misleading one. Whatever consumes these strings downstream probably already copes with empty values, since the primary extraction can yield nothing. I still want to check the code that stores or sends them.

The second concern is the settings reads. In this file, the friendly name (`CurrentUserFriendlyName`) and the head-image settings (`CurrentUserHeadImageSet`, then `CurrentUserHeadImageDefault`) are read with `SwtSettingInfo.GetValue`. Elsewhere the same dictionary is read through `GetParameterValue`, `Get`, or the indexer directly. The indexer throws on a missing key, and two comments call this out explicitly. I am routing all of these reads through `GetSwtKeySettingsInfo` so a missing or unset key behaves the same everywhere. That includes `BdtgQuickInviteMsg`, `KeyWordAutoReplay`, `ChatNoReplyTransferedTime` and `RobotGlobalTrusteeship` in other files. I need to confirm what `GetSwtKeySettingsInfo` returns for an absent key. The callers here test `IsEmpty()` and `string.IsNullOrEmpty`, so they tolerate both null and empty strings. The explicit `(string)` casts in this file can stay: the casts cost nothing if the accessor already returns a string. In the robot trusteeship getter, the boolean conversion moves from `AsBoolean` to `ToBool` alongside the accessor swap.

The existing fallbacks must keep working. If the friendly name is empty, the code still falls back to the account user name further down. The area-code slot is still filled from the set head image first, then from the default one.

For tests, I want a track info whose id extraction yields nothing and whose `Fromurl` and `PageReferrer` hold different values. The resulting identifier must equal `PageReferrer`, and I want this checked for each source branch. A second test uses a settings object missing the friendly-name and head-image keys. It should check that the code falls through to the default head image and the account name without throwing, and that a populated set image wins over the default.